In the default three-way compare arguments for the external compare tool, the middle (ancestor) pane is labelled with the second file's title. That makes the ancestor pane and the right pane show the same heading. The middle pane should carry the ancestor's own title, so users can tell the three panes apart when merging.

The default three-way argument string passes the files as file1, then the ancestor in the middle, then file2. It sends the result to the merge file and marks only the middle pane read-only with /ro2. The titles do not follow that order. /title2 is filled from ${file2Title} even though pane two holds ${ancestorFilePath}, and /title3 uses ${file2Title} too. Both the middle and right panes end up with the same heading, which is misleading during a merge. The fix is to fill /title2 from ${ancestorFileTitle} and leave the path order, /ro2 and /result unchanged.

Before relying on ${ancestorFileTitle}, I need to check that the code doing the substitution actually defines it. If it doesn't, the raw placeholder would probably reach the tool. Users who already saved a custom argument string probably keep the old titles. A test should expand the default three-way arguments and check that the middle title is the ancestor's and the third title is file2's.